A friendly building whose nearby unit is under attack loses track of that unit as soon as a farther friendly building is damaged. The building-versus-unit priority appears reversed. A damaged unit should always win over a damaged building, regardless of distance, so defenders respond to the unit.

When a new attacked teammate is reported, this code compares it with ClosestAttackedTeammate. It computes both squared distances to the entity and starts with flag true. It clears flag only when the current closest is not a building and the new one is. Judging by the reported behaviour, clearing flag probably lets the newcomer replace the current entry without a distance check. So the condition is backwards: a damaged building displaces a nearer damaged unit. I still need to confirm that reading against the code that consumes flag.

I'll swap the two IsBuilding tests, so the override fires only when the current entry is a building and the newcomer is not. I'll also correct the comment to say a unit takes over from a building. Flipping how flag is used further down would also work, but that would disturb the distance path. Pairs of the same kind, whether both buildings or both units, leave flag true and still go through the distance comparison as before. A test should pin this down: damage a unit next to a mill, then damage a farther mill, and check that the mill's ClosestAttackedTeammate is still the unit.